The elapsed-time counter stored under "startValue", which drives the VIP and time-limit pack offer, should keep counting across a game restart rather than being lost or reset. The purchase tests should also cover this, since players who relaunch must still see the offer expire on schedule.

Today the test unpauses the host, reads "startValue" from PlayerPrefs and checks that it is at least 12. It then runs the host for 900.5 seconds minus that value and expects the counter to reach 900, VIP_USER to turn on, and VIP_USER and TimeLimitPackEnabled to be 0 afterwards. Nothing checks what happens if the game restarts in the middle of that window. So I want to run the host 10 more seconds, call Game.Restart(), load "Home", and then read the value again. I assert a range of 22 to 24 rather than an exact number, because the restart and scene load probably use up a little simulated time. The rest of the run still works from the re-read start, so the 900 target stays valid. The persistence logic itself probably lives in the game code and needs the matching change there.

The limit-pack purchase loop that follows depends on the fake store completing payments. I set SoomlaStore.MarketPays to true before it, so the buy1hour and buy30min purchases actually go through. This probably matters because the fake's default changes in the other files. I still need to check where that default is set.